A test sometimes hangs the whole test run under Mono. Before it starts the startup app from its own folder, it links the app's files into that folder with `ln`. That `ln` process occasionally never shows as exited, so the test waits forever. The run should always finish.

The test builds a temporary folder and runs `ln -s` to link every file in GlobalField.AppPath into it. It then calls WaitForExit() with no argument on the returned Process. Under Mono the ended `ln` is now and then not reaped. The parameterless wait then never returns, and the suite hangs rather than failing. Since `ln` is a short command, the fix is to give the wait a bound: WaitForExit(10000). Once that returns, the test moves on, whether or not Mono has noticed the exit. I also add a comment explaining why the wait is bounded, so nobody turns it back into a plain wait.

I don't check the result of the bounded wait. If the links really weren't created, the launch of ZalneVio.StartupApp.exe from the folder fails later and shows the problem anyway. A plain hang shows nothing. The Config directory and the ClientConfig.xml file written after the wait don't depend on `ln`, so they don't need to change. Nothing new needs a test. What matters is that this test now ends instead of blocking the run.